The DMTF date helpers, ToDateTime and ToDmtfDateTime, look up the local UTC offset through a bare TimeZone reference. In a class or project where another TimeZone name is in scope, that reference can bind to the wrong symbol. The lookup should always reach the framework's time zone.

In SystemDriver, both ToDateTime and ToDmtfDateTime call TimeZone.CurrentTimeZone.GetUtcOffset to get the local offset, taken at the parsed or given date so daylight saving for that moment applies. VB resolves the bare name TimeZone against members and imports before falling back to the System namespace. In a generated management class, a property or type named TimeZone is plausible, and then the call probably fails to compile or binds to the wrong thing. I'll write System.TimeZone in full rather than add an Imports alias or rename anything. That needs no other changes and keeps the behaviour exactly the same.

The same pair of helpers is copied into CurrentProbe, COMClass, PortableBattery, Fan, HeatPipe, NetworkProtocol and others. Every copy needs the same qualification, and I still need to search for any remaining bare references. The offset arithmetic, the three-digit limit and its fallback to UTC stay untouched. A test should show that a class with a TimeZone member builds, and that a round trip from ToDmtfDateTime back to ToDateTime still gives the same offset on both summer and winter dates.